Failures in the gun control workflow are swallowed without a word, so the operator sees nothing and the UI can stay locked or half-set. Errors should be logged and reported, and the main UI lock should be undone only when opening Gun Control had actually set it.

When Gun Control opens, the code first constructs GunControlForm and only then sets IsGunControlOpen to true before calling Show. The catch clears IsGunControlOpen every time. That is wrong if construction throws. The flag was never raised in that case, yet the catch still writes false into it. The setter probably does more than store a value, such as unlocking the main UI or raising a notification, so that write is probably a spurious transition rather than a harmless no-op. The comment above the lock also claims the catch undoes it if construction throws, but the lock is never taken in that case.

I'll guard the reset so it runs only when IsGunControlOpen is true, and correct the comment to say the catch undoes the lock if Show throws. The rest of the cleanup stays as it is: closing the form if it exists and unsubscribing OnGunControlClosed from Finished. This fits the wider effort to log and show errors instead of ignoring them. A test should check two cases. A failure during construction must leave the flag false with no extra toggle. A failure in Show must reset the flag and tear down the form.